Several table row classes only parse their leading columns, so callers that need the later columns can't get them. For this row type that means columns 11 through 20: required level, name ids, job suitability, pid, icon, experience values, mineral, minimum level and cost. Callers also want a `buff_id` alias. These values should be exposed under the names callers already use, so that code depending on them compiles and works.

Right now the row's init reads param[0] through param[10] into fields such as buffId and follow, then stops. Everything from column 11 on is ignored, yet callers reference requiredLevel, name, job_suitable, pid, icon_pic, exp, exp_required, mineral, min_lv_required, cost and buff_id. I will keep using int.TryParse for the numeric columns, so a blank or non-numeric cell gives 0 as it already does for the earlier columns. The icon stays a raw string. The name column goes through the existing ToInts helper into an int array. I expose each value as a read-only property over a private field, the same pattern the sibling row classes are getting, so callers can't mutate table data. buff_id is a plain alias that returns BuffId, not a second copy of the value.

Fields start with defaults (an empty array, string.Empty) so an unparsed row never hands back null. One edge case still needs a look: param[11] to param[20] are indexed unconditionally, so a row with fewer than 21 cells would throw. I should confirm the table always has those columns. A test should load a sample row and check that each column maps to the right property, that non-numeric cells become 0, and that buff_id equals BuffId.